The test base class exposes more than the tests use. Start accepts an optional path that no test passes, and RepositoryFolder is open to subclasses that never call it. Narrow both, so the shared fixture only offers what the tests actually depend on and stays easy to read.

Right now Start(comNumber, path = null) saves the COM port and then saves path ?? Folder as the default "Path" setting before it shows mainform and waits for "Ready". As far as I can tell every caller leaves path out, so the setting is always Folder. RepositoryFolder, which walks up from BaseDirectory until it finds a "stubs" directory, is protected even though only the base class uses it. I'm also cleaning up the download tests, which repeat the scan, answer "No", click and wait sequence, so this is a good moment to trim the base class too.

I'll drop the parameter and always save Folder, and make RepositoryFolder private. Before I do, I need to search every test class for calls to Start with a second argument and for subclass uses of RepositoryFolder, because either one would stop compiling. Behaviour stays the same for the existing tests. Passing the test suite unchanged is the check that matters.